In PlayerController.PlayerCollisionCheck, the box collider is held in a local called `component`. That generic name says nothing about what it holds. It should get a descriptive name, matching the same cleanup elsewhere, without changing how the overlap check behaves.

PlayerCollisionCheck fetches the BoxCollider2D on the player and calls Physics2D.OverlapBoxAll. It centres the box at the transform position plus the collider's offset, uses the collider's size, applies zero rotation and masks by interactMask. The local holding the collider is named `component`, which tells a reader nothing when the same word is used for unrelated lookups across the project. I'm renaming it to `box`, a short name that fits a method this size. The same kind of rename is going into TradeMenu, where the item becomes `tradeItem`, and into SkillMenu.CreateNewSkillTreeView, where `gameObject` becomes `treeViewObject`.

This is a pure rename inside one method, so behaviour must stay identical. The center expression, the size, the 0.0f angle and the interactMask cast all stay as they are. The existing comment still fits. I'll also check that no other local in the method would clash with `box`. A test only needs to confirm the returned colliders are unchanged for the same player placement.